The coordinate-parsing routine that turns text such as "34 30" into signed decimal degrees keeps its parts in the variables tmpResult and decimalPart, which say nothing about what they hold. Renaming them to say degrees and minutes would make the routine easier to read and check, with behaviour unchanged.

The routine splits the text on spaces and drops empty entries. It reads the first piece as an int into tmpResult and the second as a double into decimalPart, treating a missing part as 0. It sets sign to -1 when the first piece starts with "-", then computes Math.Abs(tmpResult) plus decimalPart over 60 and multiplies by sign. The name decimalPart is misleading, because the value is minutes of arc that gets divided by 60, not a fractional part of the degrees. tmpResult hides that it is the whole-degree count.

I'll rename them to degrees and minutes, matching the comments above, which already speak of degrees and minutes. Both are locals, so nothing outside this method needs updating, and the logic stays exactly as it is. The existing tests of this routine should pass untouched. If any are missing, a minimal one pins "34" to 34, "34 30" to 34.5, and "-34 30" to -34.5.